The game's four test classes, for the menu, the opening flow, the modes and the match, each carry their own copy of the same harness. Each has its own temp PlayerPrefs file, output writer and host, a way to launch and wait for the menu, the command runner with its no-exception and no-"error:" checks, and cleanup. The match and mode classes also duplicate the frame-stepping wait, the quick-match start and the bowled ball. The copies have already begun to differ. I want one shared harness that every class uses, so that a fix or a new helper is made once.

Right now MatchTests implements IDisposable and keeps its own prefs temp file, StringWriter and Host. Its Launch writes the prefs file as raw text, with the two tutorial flags set to 1, before starting the host. Do runs each command and then asserts that there were no exceptions and that no "error:" appears in the output. Until steps frames at 1/60 s for up to the given game seconds. StartMatch clicks through offlinebtn, the mode tap and playbatsmanselection, then waits for SET_GAMEPLAY. BowlBall taps the length and the spin. Dispose resets the Engine and deletes the file. ModeTests has almost the same code, and FlowTests and MenuTests share the launch, Do, state accessors and Dispose.

The cause is plain copy-and-paste between test classes, and it has already drifted. ModeTests checks for "error:" with Assert.False on Contains, while the others use DoesNotContain. MatchTests seeds the tutorial flags by writing the prefs file text by hand, while ModeTests goes through PlayerPrefs with FilePath, SetInt and Save. MenuTests has no Match accessor. None of this is wrong on its own, but the next fix to Do would have to land in four places, and one to Until in two.

I'll put the shared parts in an abstract base class, GameTest. It holds the prefs file, output, host, the State, Manager and Match accessors, Launch, LaunchWith(coins), Do, Until, StartMatch(string), BowlBall and Dispose. Each test class then derives from it. A base class fits better than a static helper because each test needs its own host, prefs file and output, and xUnit already disposes each test instance. Composition through a fixture would also be heavier, because xUnit class fixtures are shared across the tests in a class, and these tests need fresh state each time. FlowTests keeps its own StartMatch(bool). It stops at the pair selection screen, and since its parameter type differs it sits beside the inherited string version as an overload, so there is no clash.

For MatchTests, the base Launch does not seed the tutorials, because MenuTests and FlowTests need a fresh player. So the match tests have to call LaunchWith, and I'll pass 100 coins. That changes what the match tests start with: they now have a goldcount as well as the two tutorial flags. I still need to check that no match assertion depends on the coin balance. The power-up test about stumps and rope is the one most likely to care if power-ups are bought or counted against coins. I'll also drop BowlBall from MatchTests, since the base now supplies it. FaceBall, BattingRuns and the Batsman accessor stay in MatchTests because only it uses them.

One behavioural difference to keep in mind is that the base Do checks for "error:" with Assert.False on Contains rather than DoesNotContain. The condition is the same and only the failure message changes, since it now dumps the full output, which probably helps when diagnosing a failure. The using directives for System and System.IO in MatchTests may become unused once the fields move, and I'll tidy them if the compiler agrees.

Nothing here adds behaviour to the game, so the tests themselves are the check. Every existing test in MatchTests, ModeTests, FlowTests and MenuTests should pass unchanged after the move. The match tests especially must still reach SET_GAMEPLAY, bowl through to READY_TO_PLAY, and see the same umpire results, now launched through PlayerPrefs rather than raw file text. If a match test fails only after the switch to LaunchWith, that points at the seeding path or the coin count, and not at the match logic.